Several call sites cast the result of GetLocalized() to string even though it already returns a string, for example the "Neu berechnen ..." busy-indicator caption and the history fallback text. These casts add noise and analyzer warnings. Remove them without changing any behavior.

In this control, both paths that start a server recalculation build the busy-indicator caption by calling GetLocalized() on "Neu berechnen ..." and casting the result with (string). They then pass it to SetBusyIndicator. HistoryPresNavigator does the same when it returns the fallback text for a missing page name. I am relying on GetLocalized() already returning string, which the removal implies. If so, the cast does nothing at runtime and only clutters the code and triggers redundant-cast warnings.

The fix is to drop the cast at each of these call sites. I'm not introducing a helper or changing the signature of the extension method. The local variable cap stays a string, so nothing downstream changes. I should still search the project for other (string) casts on GetLocalized() so the cleanup is consistent. No new test is needed, because the behavior is identical and the build compiling cleanly is the check. At most, an existing test that asserts the localized caption still passes.